The boat code reuses constants that mean something else entirely. The hull waterline for the Parts edition is tied to CakeBiteCooldown. The deck-standing tolerance is tied to FirstPersonEyeRise. The mission receiver's height above the deck is tied to StoryMissionReceiverTop. If anyone retunes cake biting, the first-person eye height or the story receiver, boats would float, snap and accept riders differently without anyone noticing. Boat geometry should depend only on its own values, and boats should behave exactly as they do today.

In the Parts edition, the hull's test height is position.Y + CakeBiteCooldown in two places: the body-position check and the support check. Snapping onto water writes top - CakeBiteCooldown back. Whether a player counts as on the deck uses a vertical tolerance of FirstPersonEyeRise around deckY. The receiver point sits StoryMissionReceiverTop above the deck in both editions. None of these names says anything about boats. They probably hold the right numbers only by coincidence: 0.3, 0.08 and 0.8. I should check those values before inlining, so that behaviour does not shift.

I'm writing the numbers inline rather than adding new named boat constants. The neighbouring expressions already spell out their geometry as literals, such as 0.5f, 0.085f and the 0.002 nudge. That keeps each formula readable where it stands. The 0.3 offset must stay identical in all three Parts-edition spots. The two height tests and the snap have to agree, or a freshly snapped hull could fail its own support check and jitter. The non-Parts branches already use their own scale-based formulas, so they stay untouched. Seated walking input and the board-game code also compare against CakeBiteCooldown as a stick dead zone. That is a separate concern, and those comparisons need the same treatment so the cake constant serves only cake.

A test should fix the outputs, not the names. A Parts-edition hull resting on water should snap to top minus 0.3 and then report support. A player 0.08 from deckY should be accepted as on deck, and one just beyond that rejected. The receiver point should sit 0.8 above the deck profile height. Ideally the test should also show that changing the cake cooldown alters none of these results.